When the remembered sort column is the first column (index 0), the key search in the item grid does not treat it as the active column. It falls back to the grid's own sorted column, or to none. The search should use the remembered column even when it is the first one.

In the search handler, intActiveColumn starts at -1 and is set from grdShowItem.SortedColumn when the grid has one. It is then overridden by mintColSort, but only when mintColSort is greater than zero. So a remembered sort on column 0 is ignored. If the grid's SortedColumn is null at that moment, the outer condition also fails and the active column stays -1, so the search probably does nothing useful. The existing comment describes this as the rule, yet nothing in the visible logic explains why column 0 should be special. It looks like an off-by-one comparison, and -1 is the natural "no column" value here.

The fix is to change both comparisons to >= 0 and update the comment. That change only makes sense if mintColSort is initialised and reset to a negative value when there is no remembered sort. I still need to check that, because if it defaults to 0, column 0 would always override the grid's sort. A test should sort by column 0, then search, and confirm the match is found in that column. It should also confirm that an unset mintColSort still defers to SortedColumn.